A FieldAccessor for a field typed as a generic collection, such as List<int>, reports the collection type itself as its element value type instead of int. PropertyAccessor already resolves the element type for the same property. Fields should behave the same way, so consumers can treat fields and properties uniformly.

Right now the FieldAccessor constructor sets _elementValueType from Type.GetElementType, falling back to ValueType when that returns null. GetElementType only answers for arrays, pointers and by-ref types. So a List<int> field keeps List<int> as its element type, and the existing comment even admits this differs from PropertyAccessor. I want to use GetElementTypeEx, the helper the new comment points to as PropertyAccessor's approach. It probably resolves enumerable element types, and I keep the fallback to ValueType when it returns null, as with a non-enumerable field.

Strings are the edge case. A string enumerates chars, so an enumerable-aware lookup would likely yield char. I force the element type back to ValueType for typeof(string). Arrays should still give their element type if GetElementTypeEx covers them, which I should confirm. Tests should cover a List<int> field giving int, an int[] field giving int, a string field giving string, and a plain int field giving int.